Saving the client list from the server always wipes every stored client, even when the caller asks to keep existing ones. Locally entered clients are lost. The method also always returns 0, so callers cannot confirm how many clients were saved. Both should be fixed.

Right now the save method calls `DeleteAllAsync<Av_Client>()` unconditionally. It then tests the result with `>= 0`, which is always true because the call returns a row count. So the insert always follows a full wipe, and the `deleteAllFirst` parameter is never read. On top of that, `response` stays 0 because the result of `InsertAllAsync` is thrown away.

I'll short-circuit the condition as `!deleteAllFirst || await DeleteAllAsync(...) >= 0`. The delete then only runs when asked for, which matches what the comment says `AccessBase` does. The `CreateNewColumns()` and insert path stays the same for both cases. I'll assign the insert count to `response`.

A flag-free append mode would probably create duplicates if the same server list is saved twice. That is the caller's choice, so callers that relied on the implicit wipe still need a look to make sure they pass true.

Tests should pin down three things. With false, existing rows survive. With true, only the new items remain. The return value equals the number of items inserted.